Starting or stopping a session through the .NET wrapper never reports failure. If the underlying driver refuses to start or stop (bad scope, hardware fault), the caller gets no exception and carries on as if it worked. Failed start and stop calls should raise errors like other wrapper operations do.

Right now Start and Stop call Module1.nxStart and Module1.nxStop with m_handle and the scope cast to UInt32, and simply discard the returned status. The existing comments even admit this: a failed start raises nothing, and neither does a failed stop. So a caller can think a session is running when the driver actually rejected the request, and the first sign of trouble shows up later in some unrelated read or write call.

The fix is to pass the status from both calls through NiXnet.CheckStatus. That helper probably already exists and is used elsewhere in the wrapper to turn a nonzero status into an exception. Reusing it gives consistent error messages and exception types, so I don't need an ad-hoc check here. Both stale comments go away with the change. I should also check whether other methods in this file or in sibling wrappers drop status values the same way. Stop is worth a careful look: if CheckStatus throws on warning-level statuses, stopping an already-stopped session could start throwing where it used to be silent. A test should call Start or Stop on an invalid handle or scope and expect an exception. It should also confirm that a normal start and stop pair still succeeds.